The shoreline boundary rectangles carry a file name that nothing uses. Loading the boundaries should return only the geographic extents of each shoreline, ordered by Id. It should no longer depend on the FileName column, so the rectangle type can drop its name.

Right now GetShorelineBoundaries selects North, West, South, East and FileName from Shorelines. It divides each integer edge by 1,000,000 to get degrees and passes the FileName string as the last constructor argument of ClassLatLonRectangle. That argument only feeds the Name property, which I am removing because it serves no purpose. I also expect GetString on a NULL FileName would probably throw, so keeping the column in the query ties boundary loading to data it never needs. The query should select only the four edges.

I am keeping the constructor's name parameter for now and passing an empty string. Removing the parameter would mean touching every caller at once. I will still check for any remaining reads of .Name, because those will fail to compile. A test should confirm that the boundary count, the Id ordering and the scaled edges are unchanged.